The input simulation that drives touch gestures in this test harness repeats the same per-frame work in two places: the directional swipe and the stroke through listed screen points each build a touch, mirror it onto the mouse position and button, and step the engine on their own. The two copies can drift apart, for example in when the mouse button is released. I want one shared description of "one finger on the screen for one frame" that both gestures use, so they stay consistent, with no change in what either gesture does frame by frame.

Right now the swipe loop runs four frames and, for each, builds a Touch with fingerId 0, a position, a deltaPosition and a phase (Began on the first frame, Ended on the last, Moved between). It then passes it to Input.SetTouches, copies the position into Input.mousePosition, sets mouse button 0 to i < 3 and calls EngineHost.Step. The stroke loop does the same thing over p.Length + 1 frames, with the button set to i < p.Length. The only real differences are how the position, delta and phase are computed. The mouse button state, though, is tied to a loop bound that has to match the phase logic by hand in each copy.

I plan to pull the per-frame body into one small static method that takes the position, the delta and the phase. It should derive the mouse button from the phase instead of taking a separate flag. The button is down unless the phase is Ended, which is exactly what both bounds meant: Ended occurs only at i == 3 in the swipe and at i == p.Length in the stroke, so every earlier frame keeps the button held and the final frame releases it. Passing a boolean alongside the phase would keep the chance of the two disagreeing, so deriving it is the better choice. The swipe loop then shrinks to a single call, and the stroke keeps its clamped indexing into p.

Edge cases are the same as before. A one-point stroke still gives a Began frame and then an Ended frame with zero delta. An empty point list would still fail on the index before any frame runs, so that behaviour is unchanged. Nothing outside these two gestures needs touching. A test should check that both gestures produce the same sequence of touch phases, positions and deltas. It should also check that the mouse button is held through every non-final frame and released on the last.